When the edit counter goes one past the last texture component, it jumps back to component 1 instead of snapping to the last one. With few components, the nearer end is chosen wrongly. Also, the f_r tip on label_f and the project-box tip create a new tooltip on every click or hover, so tooltips pile up. Out-of-range edit indices should snap to the nearer end, and these tips should be created once and reused.

The snapping in the numericUpDown_edit handler works from the 0-based index, which is the value minus one, but its distances add 1 where they should subtract it. dif_first is |num_text − index + 1| and dif_last is |1 − index + 1|. With two components and a value of 3, index is 2, so dif_first is 1 and dif_last is 0. The strict comparison then fails and the counter goes to 1. The distances must be measured from the value itself: |num_text − index − 1| and |1 − index − 1|. Then 3 maps to 2, 7 with num_text = 5 still maps to 5, and 0 still maps to 1. The comment's worked numbers need updating to 2 and 6, and 5 and 1. Setting Value re-raises ValueChanged, and the second pass is in range.

For the tips, I am making tt and tt2 form fields so each click or hover reuses one ToolTip. A test should set the counter to one past the last component and check that it snaps back to the last one and shows the "Wrong Edit index" warning.